Checking two prescribed medications against each other for interactions has no test covering how MIMS data is resolved. It may also be incomplete for products whose generic is recorded only among non-Australian formulations. A product's interactions should come from the drug classes of its generics. The result should give the effect text, the interaction text, both generic names, the class descriptions and the recommended actions. This matters because a missed or duplicated interaction is a prescribing hazard, and we want a regression test that fixes the expected behaviour in place.

The Medication tests already seed data with Exec and then call the domain objects, so I can check interaction lookup the same way without a fixture database. The chain I want to cover starts at product and formulation. From there it goes to the generic, then through MIMS_GENCLA to the class, and on to MIMS_IA for the class pair, which carries an effect and a text row. Actions hang off the class pair through MIMS_IATOACT. I suspect the lookup may only consult MIMS_GENERIC_FORMULATION. If so, a product mapped through MIMS_NON_AU_GENERIC_FORMULATION would silently have no interactions. That still needs a look in the query or procedure behind it, and whatever fix it needs goes in alongside the test.

I deliberately map warfarin through the Australian formulation table and aspirin through the non-AU one, so one test proves both paths feed the class lookup. I seed exactly one MIMS_IA row, for the pair (701, 702). That means Single() will fail on both a missing result and a duplicate, which is the likely symptom if the two formulation tables are unioned carelessly. The row order also fixes which generic ends up as GenericName1 and which as GenericName2, so I assert WARFARIN first and ASPIRIN second.

I exercise two entry points. The first is Medication.GetInteractions with another Medication, followed by LoadActions to check that the action text arrives. The second is MIMSInteractionDBLayer.GetInteractions with the raw product and formulation codes, where I also check ClassDesc1 to confirm the class description comes through. Testing both guards against the instance method and the procedure drifting apart. The ids used are arbitrary values, chosen to be unlikely to collide with rows other tests insert.